The test host can't be told which platform the game thinks it runs on, so platform-dependent behaviour can't be exercised from the command line. Its click command also always hits the first matching control, so duplicated labels can't be reached. Both are needed for scripted tests.

Argument parsing in Host walks pairs like --data and --size, but Application.platform keeps whatever default the host sets. I'll add a --platform option that parses its value with Enum.Parse<RuntimePlatform>. Parsing the enum by name lets the caller pass names like the enum members, and a bad name throws at startup, which is fine for a test harness. The surrounding loop's bound of i + 1 < args.Length already guarantees the value exists.

The "click" command passes the whole rest string to GUI.Click. That gives no way to pick the second of two buttons with the same label. I'll treat a trailing integer as an index when there are more than two tokens, and strip it from the label at the last space. GUI.Click then needs an overload taking the nth match, which is another part of this work. The catch is that a label which really ends in a number gets misread as an index. That is the same heuristic "tap" already uses for its region. A test should click the second of two identical labels and a plain one-word label.